The test helpers repeat themselves. Several test classes each carry their own copy of "reset the host, load a scene, step one frame". They also each carry their own copy of "run frames until something appears, or give up". The Food tests even have a private setup that only differs by scene name. I want one shared way to start any scene and one shared way to wait, so the tests stay short and behave the same.

Right now Play.Menu always loads "Level". Play.Shape loops up to 600 frames at 1/60 s, looking for the first shape from Program.Shapes, and throws "no shape falls" if none comes. OtherRoundTests has its own Food() setup and an Item loop with the same 600-frame shape. RoundTests.Catch loops for seconds * 60 frames and then calls First(), which throws a bare sequence error instead of a clear timeout.

I'll give Menu a scene parameter that defaults to "Level", so current callers stay the same and Food() can go away. I'll add a generic Until<T> that takes a finder and a seconds limit defaulting to 10. That keeps Shape's 600-frame budget. The constraint T : class is not needed for the null check to compile for Transform and Component. Shape, Item and Catch then become one-liners over it. The failure message becomes "nothing came in N s", which is less specific than "no shape falls", but it is the same everywhere. Catch now checks before each frame and returns the object it found, not a second lookup. A test should pin down that Until returns as soon as its finder has something, and that it throws after seconds * 60 empty frames.